When a player taps Collect on an achievement and the server refuses the request, the resource bars and other automatically updating UI stay frozen for the rest of the session. A later change to gems or gold is never shown. Automatic UI updates should resume a short while after any reply to the collect request, successful or not, so the display stays accurate.

On the collect button's click, the item calls UIManager.Instance.DisableAutomaticUIUpdates() and then sends CollectAchievementReward with AchievementCollectionComplete as the callback. In that callback, the delayed call to EnableAutomaticUIUpdates runs only inside the IsSuccessful branch, after the particles are spawned. A refused reply clears collectStarted, so a retry is possible, but updates are never switched back on. The disable happens on every click, so the re-enable has to happen on every reply. I'll move the two-second DelayedCall to the top of the callback, next to the collectStarted reset, and reword the click-side comment so it no longer says "successful".

I considered re-enabling at once on failure and keeping the two-second delay only for success. One unconditional delayed call is simpler, though, and it matches the timing that already exists. It also doesn't matter much on failure, because no particles are flying. A test should make the server refuse the collect, wait, change the gems balance locally, and check that the gems bar shows the new value. It should then let a successful collect go through.